In the helper that finds the nearest stepping stone between two Z values, the index that tracks the current best stone is named as if it were a throwaway temporary. That hides what the loop is doing and makes the nearest-then-higher selection rules hard to follow. The name should say what it holds, and the helper must behave exactly as it does now.

FindNearestStonePositionBetweenZ gathers every active SteppingStone with FindObjectsOfType. It considers only stones whose z lies strictly between fromZ and toZ. It keeps an index to the best candidate so far, with a found flag. A candidate farther than the current best is skipped, a nearer one replaces it, and at equal z the higher y wins. The method returns the position at that index. Because the index starts at 0, it returns the first stone in the array when nothing qualifies, and it throws when the array is empty. The only thing wrong is the name tempIdx. It reads as scratch state, when it is really the result the whole method is built around.

I want to rename the variable to describe the nearest stone it tracks, and change nothing else. That means keeping the comparisons, the found flag, the starting value of 0 and the final return. It is a local variable, so no callers are affected. A test should show the behaviour is unchanged: with stones at several z values inside the range, the lowest z wins; with two at the same z, the higher y wins; a stone outside the range is never picked over one inside it.